When the session list is shown above the chart, the chart changes height and the plot area moves. The red cursor line does not follow it. It keeps its old position and height, so it can sit outside the plot or be the wrong length. The date label and any other readers of the line also keep showing the minute from before the resize. The line should always stay inside the plot, in whole pixels, at the plot's full height, and its users should learn the new minute. This must hold when the chart is redrawn and when the session list is shown or hidden.

Today the cursor control calls CheckBounds once, when it is built, and again when it is dragged or the chart is redrawn. Nothing reacts when the ZedGraph control itself changes size. Showing the session list through lblShowSessions_Click shrinks the chart, and hiding it with lblHideSessions_Click grows it back. In both cases Pane.Chart.Rect moves, but the line keeps its old Top, Height and Left, and lblCursorDate keeps reading the old minute.

The simplest fix sits in the cursor control. In its constructor it can subscribe to _zed.Resize. The handler calls CheckBounds to fit the line to the new plot, then raises CursorMoved if anyone is listening. The minute under the line changes even when the line does not move in screen terms, so listeners need to hear about it. The other choice is to make the main form refit the line after each layout change. That spreads the job across every caller that can resize the chart. Hooking the resize event covers all of them in one place.

There is a side effect. Raising CursorMoved on resize means grid readings that depend on the line may now update at times they did not before. The stack test checks that row 1 shows "START". It probably relied on wherever the line happened to be. It should now drag the line explicitly to the span's start, where the special value lies, before pumping and checking the grid.

For the cursor test, I'll pull the plot check into a reusable action. It should assert that cursor.Left falls between the plot's left and right edges, cast to int to match whole-pixel placement. It should also assert that Top equals the chart's Top plus the plot's Top, and that the line's Height equals the plot's height. It then confirms that the label reads the line. I'll run it after the range change, after showing sessions, and after hiding them again. I'll also assert that the chart height really changed, so the test cannot pass without a resize.